The constant that names the Animator "select" parameter is called a walk animation. In this class it is WALK_ANIMATION, and in the others it is WALK_ANIMATION1. But it picks the character skin, not a walk. The misleading names should be fixed everywhere so that readers don't confuse skin selection with walking.

In MoveUp, a private string field named WALK_ANIMATION holds "select". In Start, it is passed to anim.SetInteger together with PlayerPrefs.GetInt("character"), so the saved character index picks the skin, and 0 is used when nothing is saved. Nothing about walking happens here. The name is simply wrong. ShooterMovement, Runner, Flap and Player use the same value under WALK_ANIMATION1, next to a real WALK_ANIMATION set to "Walk". That makes the confusion worse.

I'll rename the field in every one of these classes to one descriptive name that says what the parameter does. The string "select" and the SetInteger calls stay exactly the same, so Animator behaviour doesn't change. A mismatched parameter name would only fail at runtime, so the string itself must stay untouched. The fields are private, so no outside references need updating. A quick check is that each character still shows the saved skin.